Across the VAT reports, the VAT screens and the data layer, calls to CommonFunctions.Parse pass bare numbers such as 0 and 3 to say what type a value should be read as. The same is true of the severity or button style given to CommonFunctions.thongBao. Nobody reading a call like Parse(r["Mau"], 0) or Parse(r["GiaMua"], 3) can tell what it means without opening the helper, and a wrong digit looks the same as a right one. I want every such call to state its intent by name and to keep behaving exactly as it does today.

In this report file, CommonFunctions.Parse is called with literal codes. The Mau column is read with 0 and cast to int. It picks the group label from nhomMua or nhomBan, and it is the bucket index into the vao and ra arrays, capped with Math.Min(5, …). Thue_VAT and GiaMua are read with 3 and cast to decimal before they are summed per bucket and rounded. The casts show that 0 means integer and 3 means decimal. The calls work, but only because of a convention that lives inside Parse, and that is the whole problem. A mistyped code would probably hand back a boxed value of the wrong type, and the (int) or (decimal) unbox would fail at runtime, far from where the mistake was made.

The helper already hints at the fix: callers should use named members of a DataType type, intType and decimalType, rather than digits. This file only needs to say DataType.intType wherever it now passes 0 and DataType.decimalType wherever it passes 3. I am not adding one overload per type. That would touch Parse's signature and every caller, when all we need is for the existing calls to name what they already mean. The same sweep reaches the other files. There, the codes passed to thongBao become NOTIFY.LOI where 0 is passed, and (int)MessageQuestion.YesNo where 2 is passed. A file that needs MessageQuestion gets the MIVAVEL.utilities using.

Each name must map to the exact value of the digit it replaces, or behaviour changes without warning. The places to watch are the bucket index and the decimal totals. A test should feed Parse strings for Mau, GiaMua and Thue_VAT with the named types and check that it returns an int and a decimal matching the old results, including for empty or non-numeric input. It should also check that the VAT summary totals are unchanged for a fixed dataset.